The report data-source helper no longer builds against the current data model. The factor-type and action-state enums now use different member names. Bringing in the report base classes also makes the name `Action` ambiguous in this file, which uses the project's own action type. The report lists should behave as before:
- "all types" still lists every factor valid for the current period.
- A specific type still narrows the list to that type.
- Each action state still shows its translated open, finished or running text.

The reports cannot be built or run until the helper follows the current model.

In four places the helper treats `FactorType.Undefined` as "no type chosen": the factor list, the time-line list, and the two lists that draw on the current period and the influence matrix. In those cases it takes `oProject.ValidFactorsForCurrentPeriod(true)`, except that the time-line list takes only an action's reference factors when one is given; any other value limits the list to that type. `GetActionStateString` maps `ActionState.Open`, `Finished` and `Running` to the `STATE_ACTION_OPEN`, `STATE_ACTION_FINISHED` and `STATE_ACTION_RUNNING` strings. The data model now names these members differently. The new report base class already defaults `m_eFactorType` to `FactorType.UNKNOWN`, so the "all types" check has to compare against `UNKNOWN`. Otherwise the default from the sub-reports would never mean "all types".

For the action states I map `UNKNOWN` to the open text, `FINISHED` to finished, and `INPROGRESS` to running, so the shown strings stay the same. Since "open" now rests on the `UNKNOWN` member, I need to check whether `ActionState` has further members that fall through the switch and would give an empty string.

The name clash comes from this file importing both `System` and `CYNOVIO.Data`, where `Action` exists in each. I add a file-level alias so that `Action` means the data type. I prefer that to qualifying every use, such as `oAction` and the action parameters, because it keeps the rest of the file unchanged. The sibling sub-report file solves the clash the same way, and the base class writes `System.Action` out in full for its events. Other callers of the renamed members probably need the same look.

Tests should cover four cases:
- `GetActionStateString` returns the right translated text for each of the three states.
- A factor list requested with `FactorType.UNKNOWN` holds every factor valid for the current period.
- A concrete type narrows the list to that type.
- With an action given and no type, only the action's reference factors are listed.